The print command part object still takes its part ID and parts-link type values from enums in the CDC layer, when it fills its header range and its parts-link entries. The serialization layer should not depend on CDC definitions for these on-disk byte codes. Other part objects are being moved off those references in the same effort. The print command part should take its IDs from the serialization side instead. The bytes it writes must not change: link types 16 and 48, part IDs 2 and 72. Otherwise existing project files and the runtime would read the data differently.

Today the parameterised HEADERRANGE_STRUCT constructor sets byPartID from WindOINV3.CDC.ePartID.PRINTCOMMAND. SetPartsLinkData fills two parts-link structs. The first gets m_byLinkType from ePartsLink.HEADERDATA and m_byPartID from ePartID.LINKTABLE. The second gets ePartsLink.HEADERDATALEVEL2 and ePartID.PRINTCOMMAND. The inline comments record the values the stream expects: 16 and 2 for the first entry, 48 and 72 for the second. So this object's binary layout depends on enum values owned by the CDC model. That coupling is what the serialization layer is moving away from, and the sibling part objects are being reworked in the same sweep.

I will point each of these assignments at the serialization-side constants in WindOINV3.Common.Enums.SerializationConstants. PARTS_DATA_LINK_TYPE1 and PARTS_DATA_LINK_TYPE2 cover the two link types. PARTS_LINK_DATA_CONTACT covers the level-1 part ID, and PARTS_LINK_DATA_PRINT covers the print part ID in both the header default and the level-2 entry. Another route would be to keep the CDC enums and cast. That leaves the dependency in place, so I prefer a single source of byte codes that belongs to serialization. I am only changing where the values come from, not the values. The partsDataPtr arithmetic, nPartNo, and the display point fields stay as they are.

What needs checking. The constants must hold exactly 16, 48, 2 and 72. The name PARTS_LINK_DATA_CONTACT is unclear for a value the old code called LINKTABLE, so I will confirm it really is 2 before relying on it. m_byPartID and m_byLinkType are byte fields, and byPartID in the header struct is probably a byte too. If a constant is typed as int or as an enum, the assignment will need a cast or will fail to build. The constructor sets the part ID before the size is computed, but the order and size stay the same, so Marshal.SizeOf is unaffected. Other part objects that still reference ePartID or ePartsLink probably need the same treatment, so I'll grep for them.

A test should serialize a print command part and assert the link type and part ID bytes of both parts-link entries: 16/2 and 48/72. It should also check that a freshly constructed HEADERRANGE_STRUCT has part ID 72. Ideally the bytes should match output captured before this change for the same part.